Two grid editing problems need fixing. In the relay leg table of the style detail dialog, when I add legs one after another by picking a stroke from the dropdown in the new row and then clicking the grid, only the first leg reliably ends up saved. From the second leg on, the choice is lost and OK writes fewer rows than I entered. In the event table of the setup dialog, typing an event name in the new row and then clicking the stroke cell of that same row should just move me to that cell. It should not commit the row to the event master early.

The DataGridViewEX grid has custom mouse-down handling. Clicking while a cell is being edited probably either commits the current row or moves focus in a way that does not match what a user expects on the new row. In dlgSetupStyleDetail, dgvStyleDetail has a combo column 種目. When a user picks a value from the list and then clicks the grid, .NET turns the selected row into the uncommitted row and shows a fresh new row below it. The second time around, the pending value in the previous uncommitted row seems to be dropped, or the click lands on a row whose edit never gets pushed. So the count in 団体種目DB for that event ends up short.

The second symptom looks like the reverse problem in the same mouse-down path. In dgvEvent of dlgSetup, typing into 種目 and clicking 泳法 on the same new row should keep editing inside that row. Instead the grid seems to end the row edit, and a 種目マスタ record for the typed name may already be inserted. Both symptoms point at how OnMouseDown decides whether to commit and where to move the current cell when the target is the new or uncommitted row. I want one rule: commit the pending edit value of the cell being left so it is not lost, but do not end the row when the click stays within the same row. I prefer fixing this in the grid class rather than in each dialog, because both dialogs share it and other tables probably hit the same case. I still need to check the grid class to confirm exactly where the row gets committed.

Edge cases to watch. The uncommitted row index shifts once .NET adds the new row below it, so I must recompute the row from the click position after the edit is committed, not before. A click on a different row should still commit the current one as before. Combo editing controls differ from text boxes in when their value reaches the cell, so the combo selection must be pushed explicitly.

For tests, I drive the real dialogs and call OnMouseDown through reflection with coordinates from GetCellDisplayRectangle, since real clicks are not available in a unit test. The first test adds two relay legs in a loop, each time choosing a stroke in the new row and clicking. It then presses OK and asserts that exactly two rows exist for event ID 90. The second test opens the setup dialog on the events tab and types 潜水50m into the new row. It clicks the 泳法 cell of that row and asserts two things: the current cell address is that 泳法 cell, and no 種目マスタ row with that name exists yet. Both wrap cleanup in Finally and use OnModal to dismiss any message boxes that appear.